The device connection code no longer builds against the current BACnet value types. The accessors it calls on bit strings, enumerations, blind output positions, event parameters and fault parameters now exist under different names. Until the callers use the current accessors, nothing that parses present values, units, event parameters or fault parameters can compile or run. The conversion helper and the Thrift client have the same mismatch. Parsing should keep its current behaviour: the same values, the same value strings and cultures, and the same null and empty-list handling. Only the calls need to match the current API.

The property parsing in DeviceConnection reads each value object through a set of accessors. It calls GetBits on a bit string, GetEnumeration on an enumerated value and GetHeight and GetAngle on a blind output position. For event parameters it calls GetAlarmValue and then GetEnumeration and GetParams on the result. For fault parameters it calls GetParams. The same GetEnumeration call appears in the unit lookup near the end of the file and in the second enum branch. None of these names exist on the value types any more. The types now expose TheBitList, GetValue, PosHeight, PosAngle, GetChangeOfState and GetListOfFaultValues, so every one of these call sites fails to compile.

I can see two ways to fix this. One is to add extension methods with the old names that forward to the new ones. That keeps this file unchanged, but it leaves two vocabularies for the same data. It would also hide any call whose meaning shifted and not only its name. I would rather point each call straight at the current accessor, so the code reads in the same terms as the types it uses.

Most of the pairs map cleanly. Bit list to bit list, enumeration value to value, height and angle to their positional equivalents. The one I have to check carefully is event parameters. GetAlarmValue becomes GetChangeOfState, and the list walked inside it becomes GetListOfFaultValues. I need to confirm that change-of-state really is the branch the old alarm-value accessor returned, and that its fault-value list holds the BACnetPropertyStates the loop expects. The foreach already types each element as BACnetPropertyStates, so a mismatch in element type would probably show up at compile time. A mismatch in meaning would not, so this one needs a deliberate look at the type definition.

The behaviour around these calls must stay exactly as it is. The event branch still uses a null-conditional check, and a missing change-of-state still leaves an empty ValueString while the parse counts as successful, as the comment says. The fault branch still checks for a null list and for Count greater than zero. It takes only the first element's BacUnsigned value and otherwise falls to the else branch. Enumerated values still format with InvariantCulture. Blind positions and event values still use CurrentCulture, and the height and angle are still joined by the same string-table separator. The bit string loop still appends each boolean and a space.

This file is not the only place affected. ValueConverter also calls GetBits on a bit string, and it needs TheBitList. BacnetThriftClient reads error information through accessors with unclear short names. It needs GetPropertyAccessError, ErrCode and ErrClass so the device error and protocol result code are built the same way as before. I should also search the project for any remaining callers of the old names before I consider this done.

Tests should pin the parsed output, not the accessor names. A bit string value should produce the same Value list and space-separated ValueString. An enumerated value should set Value and an invariant-culture ValueString, and a units property should set BACnetUnit. A blind output position should fill Height and Angle and format them with the separator. Event parameters need two cases: with a change-of-state present, the string includes the fault entries; with it absent, the ValueString is empty and the parse still succeeds. Fault parameters with an empty list must take the else branch, and with entries present only the first value should appear.